Receipts that fail to send to the fiscal service sit in the unsent-receipts queue, but nothing records how many times each one has been retried. Each queued receipt should carry a retry count that starts at zero, so resending can be tracked and limited.

The create script builds the unsentreceipts table with id, date, uid, state, print and blockid, and nothing else. There is no place to keep a per-receipt count of send attempts. I'm adding an integer attempt column as the last field, declared NOT NULL with DEFAULT 0. With the default, the existing insert into the queue probably needs no change, and new rows start at zero. I'm also making this SQL class partial. That way the ALTER script for existing databases can live alongside it, and the driver's upgrade check can call SQL.UpdateUnsentreceiptsAttempt.

Databases that already exist don't get the column from the create script. So the driver's update routine reads PRAGMA table_info(unsentreceipts) and runs the ALTER only when attempt is missing. The getter and setter for the attempt value also need adding in the driver. A test should build a fresh database with the create script and run UpdateDatabase. It should then queue a receipt, increment its attempt count, and read back "1". That pins down both the default and the round trip.